Asking a view for a scalar by property name can return the wrong value: the named column is only honoured when it happens to be the view's first property. Separately, a nullable property produces a column typed as the nullable wrapper rather than its underlying type. Both should behave as expected.

The scalar-by-name method makes sure the named property is on the view, adding it if missing, and then calls view.GetScalar<T>(defaultValue). That reads the first column of the result, so if the view already has other properties, or the new one is appended after them, the caller gets some other column's value. The existing comment even admits this. My fix reads the named column from the first row directly. It returns defaultValue when the view has no rows or that cell is null, and otherwise casts the cell to T. I'd rather do that than reorder view properties, because reordering would change what other callers see.

When the column type comes from propertyInfo.MemberType, a Nullable<X> property currently yields the Nullable type itself. I'll unwrap it with Nullable.GetUnderlyingType and fall back to MemberType when the type isn't nullable. Tests should cover a named column that isn't first, an empty view, a null cell, and a nullable int property whose column type is int.